Frozen loads are going to the risk-management provider with no temperature range. Today a range is sent only when both limits are above zero, so a range like -18 to -12 is dropped silently. Any configured range, negative ones included, needs to be sent. A trip with no range configured, where both limits are zero, should still send no temperature block.

Right now GerarEnviarViagemTemperatura builds a temperatura object only when both TemperaturaMinima and TemperaturaMaxima are greater than zero. Otherwise it returns null. That rule treats zero as "not configured", which is fine, but it also throws away every negative limit, so frozen cargo never reports its range. A range that crosses zero, such as -5 to 4, is lost as well. The doc comment even describes this dropping as intended, so it has to be rewritten along with the condition.

I'll treat "both zero" as the only "no range" case and send the block when either limit is nonzero. Changing the test to >= 0 would be wrong, because it would send 0/0 for unconfigured trips. One edge case changes on purpose: a range with one limit at zero, like 0 to 5, used to be dropped and will now be sent. Tests should cover a negative range, a range crossing zero, one limit at zero, and 0/0 returning null. The rounding of fractional limits stays as it is.